Enumerating SQL servers through the SERVER_INFO_101 lookup misbehaves in a 64-bit process. The returned server list comes back garbled, or the process crashes, because the native buffer is read at the wrong offsets. The lookup should return correct entries on both 32-bit and 64-bit Windows without any separate builds.

Today the SERVER_INFO_101 struct is declared with Pack=4. It has a uint platform id followed by string pointers, and in a 64-bit process those pointers are 8-byte aligned natively. Forcing 4-byte packing therefore shifts every pointer field away from where NetServerEnum actually put it, so PtrToStructure reads garbage. The walk over the result buffer is also wrong on 64-bit. It stores the start address with buffer.ToInt32(), which throws an overflow exception when the address doesn't fit in 32 bits, or would truncate it. Stepping from that value to each entry then lands in the wrong place.

I'll drop the explicit Pack so the marshaller uses the platform's default alignment, which matches the native layout on both architectures. I'll also widen si_start_location to long, read it with ToInt64, and update the doc comment so it no longer claims Pack must match. I'm not hard-coding Pack=8, because that is no different from the default. The per-entry stride inside the loop still needs a look: it should use Marshal.SizeOf of the struct rather than a fixed size. A test should enumerate servers in an x64 process and check that the names and platform ids come out sensible, then repeat the check under x86.